The new chart document no longer builds against the reworked trading model. Orders now carry their exchange on the symbol and expose the exchange's order ID under a new name, so the check for whether open orders changed refers to fields that are gone. The chart's other partial files also call symbol subscribe and unsubscribe steps, theme and language handlers, and a connection-colour value that the view model does not yet provide. The chart should build again and notice order changes correctly. It should restart its data when a socket reconnects and release trade and open-interest subscriptions when a symbol is dropped.

The order comparison loops over the first list and looks in the second for an entry with the same exchange, symbol and exchange ID. If it finds none, it reports a change. Orders now sit in the TradeApp.TradingSystem.Trading namespace. The exchange is reached through Symbol.Exchange and the ID is ExchangeOrderID. So I import that namespace and match on Symbol.Exchange, Symbol and ExchangeOrderID. The exchange test is probably redundant once the symbols are equal, but keeping it costs nothing and leaves the matching rule as strict as it was. The rest of the comparison stays as it is.

The sibling partial files already call names this file has to supply. The socket-status handler calls SubscribeKlines(true) after a reconnect. UpdateAdditionalSubscribes now attaches OnSocketStatusChanged for each newly added additional symbol, so one handler serves the main and the additional symbols. Teardown detaches OnAppThemeChanged and OnLanguageChanged. I would rather add small helpers over the existing building blocks than spread the steps across every caller. CancelAndResetRangeLoad, LoadSymbolData, RecalculateTradeSubscription, DrainViewportCachePrefetchQueue and the open-interest manager already do the real work.

SubscribeKlines resets the range load first, so a stale load cannot land on the new data. It then loads the history window and lets the trade subscription follow the symbol, passing through whether the socket changed. The change percent is probably cleared inside RecalculateTradeSubscription, and that still needs a look. UnsubscribeKlines cancels the range load and detaches OnSocketStatusChanged from the subscribed symbol's owner (the field aSNGv3cMqm, whose name is unclear). It drops the Trades subscription and clears the field. UnsubscribeAdditional does the same for every key of _additionalSubscribers, replaces the map and drains the prefetch queue.

The unsubscribe calls are fire-and-forget. The subscribe side in UpdateAdditionalSubscribes does not await either, and these paths run from synchronous handlers. OnSymbolUnsubscribed releases the additional subscriptions. It also unsubscribes every symbol and time-frame pair in _openInterestSnapshot before resetting it. Without this, open-interest streams would outlive the symbol that asked for them. I also add the OIReconnectPending flag so indicators know to reconnect to changed open-interest subscriptions.

BackgroundColor exposes the connection brush as a packed ARGB value. Its getter returns 0 when no brush exists yet, which reads back as fully transparent black. The setter always builds a new SolidColorBrush and raises ConnectionColor, so the tab repaints. RefreshTimeFrameState and ResetVisibleState collect steps that always run together. LevelVisibilityChanged and OnAppThemeChanged only set flags on OwnerWindow when there is one. A chart without a window ignores them rather than throwing. OnLanguageChanged just refreshes the tab title.

Handler balance is the edge case I worry about most. Each subscribe adds OnSocketStatusChanged once, and each unsubscribe has to remove it once. Otherwise a dead symbol's socket would still trigger reloads. If the main and an additional symbol share an owner, the handler is attached twice and must be removed twice. Tests should pin down a few things. Two order lists differing only in ExchangeOrderID count as changed. After UnsubscribeKlines or UnsubscribeAdditional, a socket status change no longer reloads data. OnSymbolUnsubscribed calls UnsubscribeAsync once per stored time frame and leaves the snapshot empty. Setting BackgroundColor reads back the same value and raises ConnectionColor.